The color picker control's code is hard to read. Locals carry meaningless names like `num`, `num2`, `b` and `left`. Arithmetic is cluttered with casts the compiler already applies. Mouse-wheel handling divides by a bare 120 with no explanation. The class also restates an interface that the XAML build already supplies.

I'd like this file, and the same patterns in sibling controls, cleaned up so a reader can see intent at a glance. Names should describe values, wheel steps should be tied to the platform's notion of one notch, and redundant declarations should go. Behaviour must stay exactly the same.

`ColorPicker` works, but its code reads poorly. The slider handlers compute `position.X / target.ActualWidth` into a local called `num` and feed it to `SetRgb` and `SetHsb`. The wheel handler keeps `num`, `b` and `num2` side by side, so it is easy to mix up the notch count, the RGB byte and the HSB float. The text-entry handler decodes a hex string into a variable named `left`. I want each name to say what it holds: `ratio` for the horizontal fraction, `delta` for wheel steps, `rgbValue` and `hsbValue` for the current channel values, `gray` for the grayscale byte, and `color` for the decoded value.

The wheel code divides `e.Delta` by a literal 120 here, in `colorRectangle_MouseWheel`, and in the zoom handlers elsewhere. WPF exposes `Mouse.MouseWheelDeltaForOneLine` as the delta for one notch. Using it states the intent and keeps every wheel handler consistent. I'll confirm that it equals the literal so the step size doesn't change.

Many casts are noise. `(double)this.Color.R / 255.0` already promotes to double because the divisor is a double literal. `Math.Round((double)(this.Hsb.Saturation * 159f))` rounds the same float product with or without the cast, since there is no float overload and the argument widens to double anyway. `(int)b + num` becomes int arithmetic on its own, so `MathHelper.Clamp` still resolves to the int version. Dropping `(int)` in `Serializer.Encode((int)this.Color.R)` is the only spot where overload resolution could shift. I'll check that `Encode` has no byte overload that would be picked instead; if it has only an int one, the call binds as before. I'll keep the casts that matter: `(byte)` on the clamped result, `(float)ratio`, and the `(int)` around `Math.Round` for saturation and brightness.

The class declares `IComponentConnector` explicitly and imports `System.Windows.Markup` only for it. The XAML compiler's generated partial half probably already implements that interface, so restating it on the hand-written half is redundant. I'll remove it along with the using, after confirming nothing else in this file needs that namespace. The same redundancy exists on `CommandPanelControl` and `ColorPickerWindow`, and I'll treat them the same way.

While I'm at it, I'll apply the same treatment to sibling files with the same problems. I'll rename `a1`/`a2` to `blackPen`/`whitePen`, and `cel` to `cell`. The ellipse radii are misnamed `middleHeight`/`middleWidth`, and `drawedX` should be `drawnX`. I'll replace `(byte)255` with `byte.MaxValue` and drop `(byte)0` where the assignment converts implicitly. In the `BitmapPalette(source, 256)` call, 256 becomes the palette's color-count constant. That last one only holds if that constant really is 256, so I'll check.

Nothing observable should change, so tests should lock in behaviour rather than the new shape. Dragging a channel slider to a given X should still give the same clamped byte and HSB value at 0, mid-width and full width. Also, pointer positions outside the control should still clamp to 0..255. One wheel notch up or down should still move a channel by exactly one, and should stop at 0 and 255. Saturation and brightness text and slider positions should match prior outputs at their extremes. Entering a transparent or invalid hex value should still leave `Color` untouched. A build check should confirm the generated XAML partial still wires up named elements once the explicit interface is gone.